Two fixes are needed in the type-mapping code. First, when a type has no maximum precision, the scale gets clamped down to -1, which corrupts the result. Second, GUID columns have to come back as a fixed string type when the string-for-GUID option is on, instead of getting the default handling.

Today, in both the strict path and the lenient path, scale is clamped whenever it exceeds GetMaxPrecision(type). GetMaxPrecision probably returns -1 for types that have no precision limit. Every non-negative scale is greater than -1, so for those types the scale gets overwritten with -1. The fix is to skip the clamp when the max precision is -1. I am not changing GetMaxPrecision itself to return some large number, because other callers may rely on the -1 sentinel. Both sites need the same guard, since the comment ties them together as one rule. I'm leaving the repeated calls to GetMaxPrecision in place rather than caching the value, which is harmless.

In the default branch of the result-type builder, type 9 currently goes through the generic column-size logic. When useStringForGuid is set, I return early with ResultDataType(16, 32, 0, 0), which is type 16 with size 32, before _columnSize is looked at. When the flag is off, behaviour stays as it is now. Tests should check three things. A type whose max precision is -1 keeps its scale. Scale 30 still becomes 28 when the max precision is 28. Type 9 maps differently depending on the flag.